Calling UpdateGroupName or GetJSData on a game item throws NotImplementedException. The editor cannot refresh an item's group after it is regrouped, and it cannot produce the item's JavaScript data. Both methods are wanted working, matching how game variables behave.

Both item methods currently just throw. Form1 moves items between groups by editing the GroupName column of the Items table directly with SQL, so the in-memory GroupName goes stale. UpdateGroupName therefore has to read the value back. I query GroupName from Items by UniqueID and pass the Guid as a string, because the schema stores UniqueID as nvarchar(36). If there is no row, the scalar probably comes back null rather than a string, and in that case I keep the current GroupName instead of blanking it. That covers an item that is not saved yet. GameVariable does the same thing keyed on VarName, and I keep both the same shape on purpose.

GetJSData simply delegates to the shared GameData.Js helper. That way the serialization is not hand-built for each class. A test should pin two cases: regrouping an item through SQL and then calling UpdateGroupName picks up the new name, and a missing row leaves the name unchanged.